When the table first loads, before any point is set, the Come and Don't Come areas still take chips, and the point boxes are live. That breaks craps rules. The opening state should match the no-point state: dropping a chip on Come is refused and funds stay unchanged.

Right now, while building each collider area, TableScene tags every area "Colliders" and leaves every one active, whatever its name and whatever the table flag says. GamePlay.Update probably switches Come/Don't Come off and hides the point boxes whenever no point is on. Until it first does that, though, the freshly built scene accepts bets there. The root cause is that the initial state is set in a different place from the per-frame state, so the two disagree.

I'd rather set the initial state at construction than force an early Update pass. So "Come" and "Don't Come BAr" (the odd spelling has to match the name exactly) get "Untagged", and each area is active only when table is true, which hides the non-table boxes. I still need to check that GamePlay re-tags these areas and re-activates the boxes once a point is set. The test should drag Chip5 onto Come with no point on and assert that no clone appears and Funds stays at 490.